The occupancy validation checks for "number of occupants" and "living room temperature" pick their page by the raw numbers 39 and 41. If the page order changes, these errors appear on the wrong page or on none. The checks should follow the named page positions the rest of the page definitions use.

Right now the validation method adds `strError_OA_NoOfOccupants` when `intPage == 39` and the occupants count is 0. It adds `strError_OA_LivingRoomTemperature` when `intPage == 41`, the temperature is flagged known, and the value is 0. The error strings already come from `RdSAP_994`, but the page numbers are bare literals, and nothing ties them to the pages they mean. Probably the occupants/showers/baths page and the proportion-of-heat page are defined elsewhere. Any reordering would silently break this coupling.

I'll swap the literals for `RdSAP_994.intPageIndex_OA_OccupantsShowersBaths` and `RdSAP_994.intPageIndex_OA_ProportionOfHeat`. That keeps the page index next to the error text in the same class. I still need to confirm those constants exist and equal 39 and 41 today, so behaviour doesn't change. The null checks on `objEntityOA` and the known-flag condition stay as they are. A test should request errors for each of those pages with zeroed values and expect exactly the matching error. It should also check that other pages don't produce it.